The STUN response parsing code is hard to follow. Variables are named after the wrong things: the two bytes holding the XOR-obscured port are called a "protocol", and the XOR-obscured IPv4 address is stored in a variable called "magiccookie". The address-family parameter is just "x". The 32-bit magic cookie appears as a bare hex literal here and again where request headers are built, so the two copies can drift apart. I want this code to read clearly and to use one shared value for the cookie. Parsed addresses and ports must not change.

Here is what the XOR-MAPPED-ADDRESS extraction does now. It copies two bytes into an array named `protocol` and four bytes into one named `ip`. On little-endian hosts it reverses both, then turns them into `prt` and `magiccookie`. It XORs the port with 0x2112 and the address with the literal 0x2112a442. From the result it builds a dotted IPv4 string and a port, and puts them into a `StunInfo`. The arithmetic is right, but the names say the wrong thing. Anyone reading `magiccookie ^ magiccookiecomp2` would think two cookies are being combined, when the code is really un-XORing the address. `getStunAttrSockAddrSize(Byte x)` has the same problem, because nothing says that `x` is the address family it compares against `STUN_IPV4`.

I plan to rename throughout so each name says what it holds. The raw buffers become `xorPortBytes` and `xorAddressBytes`, their decoded values become `xorPort` and `xorAddress`, the output is `address`, and its byte form is `addressBytes` and `portBytes`. The parameter becomes `family`. I'm keeping the steps in exactly the same order. This pass is only about readability, so changing the order or the endianness handling would mix a behaviour change into it.

For the 32-bit cookie I want one source of truth. The enum in `defines` is the natural place, next to `StunAddrFamily`, as a `STUN_MAGIC_COOKIE` value under `StunGlobalDefines`. I still need to check whether that enum already exists or has to be added. The request builder uses the same literal when it creates a `StunMsgHeader`, so it should switch to the constant too. While I'm in that file, its bare 0x0001 should probably become the binding-request message type. I'm leaving the 16-bit 0x2112 as it is for now. One edge case to confirm: if the enum's underlying type is int, 0x2112a442 must still fit and cast to UInt32 without changing. It should, because that value is below the int maximum, but I want to check before relying on it.

The rest is small tidying. I'll return the `StunInfo` and the `IPEndPoint` directly instead of through single-use locals. The early returns for a null IP and for a port outside `IPEndPoint.MinPort`..`MaxPort` stay as they are. Nobody who calls these functions should see any difference.

Tests should fix the behaviour in place before and after this change. One test should feed a known XOR-MAPPED-ADDRESS attribute and check that it decodes to the expected dotted IPv4 string and port. `getStunAttrSockAddrSize` should return 12 for the IPv4 family and 24 for anything else. A further test should confirm that a generated request header still encodes the magic cookie bytes in the same position as before.